When the connect-simulator wizard has found a simulator by its address but does not yet know its version, pressing Continue from the application's window can hang. The step that asks the simulator for its version never returns, so the wizard freezes. Continue should ask for the version, cope with getting no answer, and let the wizard go on to the next step.

When `applicationVersion` is empty, the code gets the server host name and then blocks on `GetRiAppVersionAsync(serverHostName, simulator.IP).Result`. That is fine on a thread with no synchronization context. On the window's thread, however, `ContinueCommand` runs under a `WindowsFormsSynchronizationContext`. The async method probably captures that context at its awaits and tries to resume on the UI thread. That thread is stuck waiting on `.Result`, so neither side can move. One option is to make the whole Continue path async, but that reaches through the command and the wizard flow. Another is to add `ConfigureAwait(false)` inside `GetRiAppVersionAsync` and everything it awaits, which is fragile and may reach into code I don't own. Starting the call through `Task.Run` is smaller: the work begins on the thread pool with no captured context, and blocking on the result there cannot deadlock. If the simulator gives no answer, the version probably comes back empty. The existing `IsNullOrEmpty` check right after this call then takes over unchanged.

The test needs a connected local virtual simulator at 127.0.0.1. It sets the manikin to `Sim3G`, since that type's disk-space path reaches this code, and restores the previous type in `finally`. It then runs `ContinueCommand` on a background thread that has a Windows Forms synchronization context installed. The thread must join within 20 seconds, and `GoesOn` must confirm that the wizard advanced.